The timer keeps a whole-second counter, driven by a coroutine that loops forever, and nothing uses that counter. The displayed time is computed from `startTime`. Remove this dead bookkeeping so the timer has a single source of truth and no background work that never stops.

In its start-up code, `TimerManager` sets `timerRunning`, resets `Seconds` to zero, records `startTime = Time.time` and starts `PlayTimer`. That coroutine waits one second at a time in a `while (true)` loop and increments `Seconds`. Its own comment says it keeps running whatever `timerRunning` is. The displayed string from `GetTimeString` uses `minutes`, `seconds` and `fraction`. Those are probably derived from `startTime` in `Update`, not from the private capital-S `Seconds`. So the coroutine does work that nothing reads, and it never stops while the component lives.

I could make the coroutine respect `timerRunning`, but that would only keep a second, coarser clock in sync with the `Time.time`-based one. Deleting the field, the coroutine and the `StartCoroutine` call is simpler. The lowercase `seconds` field must stay; only the capitalised one goes. Since `Seconds` is private, no other class can reference it. If `System.Collections` ends up unused, that import could go too. A test should check that the displayed time still advances and still freezes when `timerRunning` is cleared.